When the "Risiko-Rendite-Profil" page is left open and the user simulates again (for example after raising a risk's fixed loss), the page still shows the previous run's chart until the user navigates away and back. After a simulation finishes, whatever result page is showing should reflect the new run, so users aren't misled by stale figures.

The simulation dialog's timer handler stops the timer when the run ends. It prompts the run's error to the console if there is one, and then closes. Nothing tells the program that new results exist. So a rendered report node that is already open, like the risk-return profile built from `RenderRRProfil`, keeps its old statements. The simplest fix is for the dialog to call `CmdRefresh()` on the program, fetched through `Central.Instance.Get(NavBase.Program.ProgramKey)`, just before it closes. This refreshes whatever page is current, and it happens whether or not the run failed. I prefer this to having each result page listen for simulation events, because it works for every page without touching the pages. Whether a refresh after a failed run does any harm probably still needs a look.

The test builds the two-risk document, simulates, and selects the profile page. It reads the first chart point's y-value, which should be (3500 − 1000) / 1000 = 2.5. Then it raises the first risk's fixed damage to 2000, simulates again without error, and expects 1.5 without reselecting the page. This pins down that the open page itself shows the new run.